The comments next to the code-built command bindings still say the command is reached through an element named InventoryRoot (or WikiRoot). The bindings actually go through the view itself. These comments send readers looking for a named element that the binding no longer depends on. They should describe how the binding really resolves.

In InventoryView the sell button's CommandProperty binding uses the path "DataContext.SellCommand" with Source = this. It reads the command from the view's own DataContext. The comment above it says the command comes through the element named InventoryRoot, which no longer matches. The WikiView comments have the same problem: they mention WikiRoot and ElementName. Those bindings use a FindAncestor RelativeSource with AncestorType WikiView. One WikiView comment even warns that renaming WikiRoot breaks clicking, and that warning is now misleading.

The fix is to reword the comments so they name the real source, "this view" or "the enclosing WikiView". The bindings stay as they are, because only the explanation is stale. I also need to check the remaining views for other comments that mention InventoryRoot or WikiRoot. Since the behavior doesn't change, there is nothing new for a test to pin down.